Report generators in EvbeLio.Rpt.CL mark requests with inconsistent status names. Different generators use Exitosa, Finalizada, Procesado, Generada, Terminada or Procesando. All generators should report the same in-progress state and the same finished state. Consumers of the request status can then rely on one value per state.

In this file, the initialization step calls bdPeticion.CambiarEstado with enumPeticionEstado.Procesando and the message "Iniciando...". After prcHerramientas.InsertarArchivoPlano succeeds, the file is marked enumPeticionEstado.Exitosa with "Archivo Terminado". The other generators do the same thing but pick different members for completion: Finalizada, Procesado, Generada, Terminada. Anything reading the request state would have to treat all of these as "done", and some of those members probably don't match what the enum really defines. I'm settling on Proceso for in-progress and Terminado for completion, and using them everywhere. That includes the per-row progress updates, every first row and every 500th. The messages stay the same.

This only works if enumPeticionEstado actually has Proceso and Terminado, so I need to check the enum. I also need to find any code that compares against the old member names, including the error-path states in the catch blocks. A test should run a generator end to end and assert that the request ends in Terminado. It should also assert the request sits in Proceso while work is underway.